The web application cannot change or reset a user's password. The service already exposes operations that change a user's password and that reset a password by business code and login. The web client proxy, however, has no method for either one. The user data it receives also carries no login name, so the client cannot salt the new password with it. Users who forget their password, or who must change it at sign-in, have no way forward. The client needs to reach both operations and know the user's login.

The SOAP client class under SyleRo.WS_Template wraps each service operation in a method. Each wrapper calls Invoke with the tempuri action and wrapped literal parameters, and those that return a value cast the first result. The list ends after the ab_cobrar-based call and before IsLocalFileSystemWebService. There is no wrapper for fn_cambio_clave or fn_reseteaClavePorUsuario. The DatosUsuario data class has fields such as gi_codigoUsuario, gb_controlTotal and gb_modificarUsuario, but no login.

The pages that need this are a change-password page, which the login flow sends the user to, and a "forgot password" page. The change-password page encrypts the new password concatenated with the upper-cased, trimmed login, so the login has to come back in DatosUsuario. I'll add two wrappers in the same style as the existing ones. fn_cambio_clave takes ai_codigoUsuario and as_clave and returns a bool. fn_reseteaClavePorUsuario takes as_codigoEmpresarial and as_loguin and returns a string message that the page shows directly. I'll also add a gs_loguin property backed by a private field. I'm editing the generated proxy by hand rather than regenerating it from the WSDL, so that unrelated wrappers are not churned. The parameter names must match the service exactly, because wrapped literal binding serializes them as element names.

gs_loguin will be null if the service doesn't populate it, and the page calls ToUpper on it, so the service side probably needs a look. Tests should post SOAP envelopes the same way the client does. They should check that fn_cambio_clave returns true and the stored password changes, and that the reset operation answers with a message for a known login.